In the loops over attribute sets, the local that holds the result of ManagedComponentsUtil.GetParentObject is called `obj`, which says nothing about what it holds. Rename it in both places to say it is the set's parent object, so the skip condition reads clearly. Behaviour stays unchanged.

Both loops walk `attSets` and call ManagedComponentsUtil.GetParentObject on each AttributeSet. They store the result in `obj` and skip the set when it is null or when ManagedByActiveGroup(groupNames, attSet) says a declared group still owns it. The comment in the first loop already talks about the "parent object", but the variable is just `obj`. Someone reading the condition has to look back at the call to learn what is being null-checked. I rename the variable to `parentObject` in both loops. That makes the null check match the comment. It also makes the two loops read the same way.

I am not pulling the shared skip test out into a helper. The two loops probably do different things after it, and that larger refactor isn't needed for clarity here. Only this file changes, so no other file needs a look for matching naming. Since only a local name changes, no new test is needed. The existing tests for keeping and removing managed items should pass unchanged.